When the storm is reset, either through restartStorm or RestartFlags, the thunder keeps jumping to random positions. Its position-changing loop never actually stops and carries on into the next attempt. Resetting the storm should fully halt the thunder's movement so that a restarted storm begins from a clean state, with no leftover behaviour from the previous one.

Right now the thunder is instantiated, marked DontDestroyOnLoad, and then StartCoroutine(changeThunderPositionRandomly()) is called. That coroutine reschedules itself with a fresh enumerator each time. Both restartStorm and RestartFlags try to end it with StopCoroutine(changeThunderPositionRandomly()). That call builds a brand-new enumerator, which never matches the running one, so nothing is stopped. Keeping a reference to the returned Coroutine would not help much either. The loop restarts itself with new instances, so whatever reference I stored would go stale after the first cycle.

Since this loop is the component's only coroutine, StopAllCoroutines in both reset paths is the simplest reliable fix. I'll update the comment at the start site so it names restartStorm and RestartFlags as the things that stop the loop. If another coroutine is ever added to this component, this call would stop it too, so that's worth watching. A test should start the storm until the thunder appears, call each reset method, and check that the thunder stops moving and no coroutine remains running on the component.